ItemCollection no longer builds, because ItemEventArgs now exposes the changed item as a property called Item instead of an Item() method. Its key-change reorder handlers must compile again and still report the right item and index when a record's key changes.

ReorderItem handles a key change. It casts the KeyChangedEventArgs to ItemEventArgs and calls Item() to get the record, then finds its position with IndexOfState. ReorderItemAt then raises OnMoved with that record, e.Item from the key-change args (probably the old key), e.NewKey, and the same index as both old and new position. Item is now a property on ItemEventArgs, so the method calls fail. The sibling handlers HandleIndexChange and HandleKeyChange are being moved to the property form in the same way. A compatibility Item() method is not an option, because C# does not allow a method and a property with the same name on one type. The call sites therefore have to read the property.

The subtle part is that KeyChangedEventArgs has its own Item member. I keep the explicit cast to ItemEventArgs so the record comes from the base member, while the uncast e.Item still supplies the key. Any other callers of Item() elsewhere in the project still need a check. A test should raise a key change and confirm that OnMoved receives the moved record, the old and new keys, and the same index for both positions.